The tray save and load handlers in this view model, OnSaveToDisk and OnLoadFromDisk, use the cryptic locals `sd` and `od` for their file dialogs. Readers have to scan back to the declarations to know what they hold. The same cleanup is under way across the other view models in this namespace, where names like `vm`, `t`, `s1` and `valInt` are being replaced. These handlers should read just as clearly, with descriptive names, and behave exactly as they do now.

OnSaveToDisk builds a System.Windows.Forms.SaveFileDialog named `sd`, with the file name "Tray" and the .thermaltray extension and filter. When ShowDialog returns DialogResult.OK, it logs the chosen FileName and calls Model.TriosPluginDelegate.SaveTray. OnLoadFromDisk builds a Microsoft.Win32.OpenFileDialog named `od` and sets the same filter. It stores the ShowDialog result, clones the current Model.Tray pans into origTray through ICloneable, logs the file name and calls LoadTray. On a failed load it restores the cloned pans. Nothing is wrong functionally. The only issue is that the two-letter names hide which dialog is which, and these handlers deal with both kinds.

I'll rename them to `saveDialog` and `openDialog` and update every use: the ShowDialog calls, the FileName in both debug messages, and the paths passed to SaveTray and LoadTray. I'm deliberately not touching anything else. The two handlers use different dialog types and different styles, an object initializer in one and property assignment in the other, and harmonising them is tempting. But the WinForms dialog returns DialogResult while the WPF one returns a nullable bool, so swapping types would change how `result` is checked. That is outside a rename. The clone-and-restore logic and its InvalidCastException caveat also stay as they are.

The rename has to cover every reference, or the build breaks on a leftover `sd` or `od`. There is no behaviour to pin down with a new test. Existing save and load behaviour, including restoring origTray when LoadTray returns false, should pass unchanged. A compile plus a quick manual save and reload of a tray file is enough to confirm it.